The TaskGroupInstance model misbehaves in several persistence paths. On non-English or differently configured machines, inserts write CreationTimestamp in whatever format the current culture produces, so SQL Server can reject or misread the value. An insert with no dirty fields still builds and runs a malformed statement, and the save path then fails because it checks the insert result without guarding against nothing being returned. Updates that change the primary key target the new id and not the row's stored id. An update with nothing to set still runs. Reading results also advances the field index at the wrong time. All of these should behave correctly.

Right now the insert formats _CreationTimestamp by plain String.Format, which uses the current culture. I'll format it explicitly as ISO-style "yyyy-MM-dd'T'HH:mm:ss.fff" with CultureInfo.InvariantCulture, which needs the System.Globalization import. The insert also always emits "fields) values)" even when no dirty field added anything. Since delimiter only becomes "," once a field is appended, an empty delimiter means nothing to insert, and I'll return an empty string. The save path calls results.IdentityValid() directly, so I have to guard that with a null check. Insert probably returns null when it gets no SQL, but I still need to confirm that.

For the keyed update, the WHERE clause uses _TaskGroupInstanceId. If the caller changed the id, that matches the wrong row or none. I'll prefer _TaskGroupInstanceId_ORIG when it isn't Constants.UNDEFINEDINT, and after a successful update I'll sync _ORIG to the current id so the next update keys correctly. The other update path tests sql.Length > 0, which is always true once the prefix is built. Testing delimiter.Length instead matches how that method tracks whether any SET clause was appended.

In the reader loop the else branch bumps fieldIdx unconditionally before resetting colIdx. I believe it should only advance when colIdx is already 0, so that a reset partway through doesn't skip a field. I'm inferring that from how colIdx is used, and it deserves a careful look at the loop's intent. Tests should cover four things. First, a save under a culture like de-DE produces a parseable timestamp. Second, a save with no dirty fields doesn't throw. Third, changing the id and saving updates the original row. Fourth, a second update after that uses the new id.